The ringtone path in the settings is accepted even when it points to a file that does not exist. The settings then save a broken ringtone that cannot play. A missing file should show an error and block saving. An empty path should still mean "no ringtone" and be allowed.

Right now the ringtone entry is a FilePathSettingEntry with NoArgs set, so its whole text is the path, and it is added to the settings with nothing checking that the file exists. I want the check to run when the value changes. To do that I subscribe to the entry's PropertyChanged and react only when the property name is "Value". I could pass a ValueChangedCB predicate instead. But SettingEntry seems to write the value even when that check refuses it, so a predicate would not reliably report an error. I would rather give the user an explicit error through SetError.

An empty or null path clears the error, because that means no ringtone. A non-empty path with no file behind it sets a message naming the path. A later valid value must clear the error again, so I pass null in that case. SetError and the rule that an error blocks saving live elsewhere in the settings code. I still need to confirm that SetError exists on the entry and that saving really checks for errors. A test should cover three cases: an empty value gives no error, a missing file gives an error, and going back to an existing file clears it.